The health bar fade component is hard to read. The serialized flag called `memoryVariable` says nothing about what it tracks, and the two coroutine handle fields are misspelled as "Courotine". I want these renamed so the code says what it means. Behaviour must not change. In particular, the value of the flag already stored in scenes and prefabs must survive the rename, so nobody has to re-tick inspector values. It matters because the hide/show logic is easy to break when someone misreads what the flag guards.

Today `memoryVariable` is a serialized bool on `HealthBridge`. In LateUpdate, once `firstDelayShowDone` is set and `ReturnCurrentHeartPercentage()` returns 1, the flag is checked. If it isn't set yet, it gets set and a fresh `UnshowUI(unshowDelayTime)` coroutine starts and is stored in `UnshowUICourotine`. In any other case the flag is cleared and that coroutine is stopped. So the flag really means "a hide has already been scheduled for this return to full health". I'll call it `unshowScheduled` and fix the comment that explains it. The handle fields `ShowUICourotine` and `UnshowUICourotine` become `ShowUICoroutine` and `UnshowUICoroutine`. I also update their assignments in the setup method, the comment there, and the StartCoroutine/StopCoroutine calls.

The catch is the `[SerializeField]` attribute. Unity matches serialized data to fields by name, so a plain rename would silently reset the flag to its default on every existing scene and prefab. Adding `[FormerlySerializedAs("memoryVariable")]` along with the `UnityEngine.Serialization` using keeps the old data mapped to the new field. I'd rather do that than leave the bad name or ask people to re-save assets. The coroutine fields aren't serialized, so renaming them needs no migration. Both are private, which means nothing outside this class should refer to them. A project-wide search is still cheap insurance against reflection or string lookups.

Nothing about logic changes. The comparisons, the order of setting the flag before starting the coroutine, and the stop in the else branch all stay the same. A useful check is to load an existing prefab or scene where the old field was saved as true and confirm the inspector shows `unshowScheduled` as true. In play mode, the bar should still fade out once after returning to full health and cancel if damage comes in during the delay.